Several race tests don't run the missions the game actually ships. Before running, they rewrite level 1's mission entry in memory: they change its type, its boss order and its kill target and time limit, and they build the companion trigger by hand. So they only check code paths against made-up data. A broken real mission config, such as the wrong boss, a wrong time limit, a misplaced rescue trigger or the next level not unlocking, would still pass. The rescue, boss and timed-kill tests should load the real missions that carry those rules and check what those missions really contain.

Three tests in RaceTests fake their mission. RescuedCompanionJoinsAtItsTriggerFollowsThePlayerAndItsDeathLoses loads level 1 and sets its task to RescueFriend. It then creates an ELLETECCompanionActivator by hand, placing it at (20,1,0) with a position offset of (0,0,3) and an activationPoint of 5. MissionRulesForBossTimeAndKills flips task 1 to KillBoss and then to KillEnemiesByTime, with needValue 2 and addValue 30. BossKillWinsTheBossMissionAndSavesTheBossFlags sets KillBoss with bossOrder 2 and forces activator.isBoss to true. None of this touches the real configuration, which is the thing that decides what a player meets.

The fix is to point each test at a level whose shipped config already has the rule under test, then assert against that config. For the rescue test I load level 8, run it, and find the companion activator already in the scene with FindObjectOfType, not build one. I keep the assertions as they are, including that the companion starts inactive at (20,1,3). That means level 8's trigger and offset have to give that result. If the real placement differs, I need to adjust the expected values, not the data.

In the rules test, the boss mission becomes level 3. I keep the same checks: finishing without killing the boss reports a non-win, and once rewardBluePrint is set on level 3, a replay becomes ToFinish. The timed-kill part moves to mission 6, which I read as two kills within 90 seconds. The time probes move to 89 and 91 so they sit one second on each side of that limit, just as 29 and 31 did around the fake 30. The expected end list stays "False CompletedTask", "True Finish", "False InNeedTime". I'll leave a short comment naming the mission's rule, because the numbers no longer appear next to the setup.

The boss test changes the most, because real data replaces the assumed values. Level 3's activator should already be a boss, so I assert isBoss instead of setting it. That catches a config where the flag went missing. The boss is the first one, so the portrait pattern becomes true, false, false in both the HP bar and the kill panel, and the achievement lands on Boss1 while Boss2 stays at 0. I also check the boss dialogue text, "So you beat my boys. Now you face me!", so a wrong line or wrong boss index shows up. Thirty damage now leaves 0.85 fill, which means a boss with 200 HP, so the finishing blow becomes 170 to bring the total to exactly 200. That exact total covers the edge where damage equals the remaining HP and still has to count as a kill.

Winning a real mission should also unlock the next one. I add a check that level 4 is activatedLevel after level 3 is won, along with the existing checks on won, rewardBluePrint, countKillBoss, ShowRateUs and an empty error log.

No production code changes. The risk is that the tests now depend on shipped data for levels 3, 4, 6 and 8, which is the goal. Any later change to those missions has to be deliberate and come with matching test updates. I still need to confirm that Level(n) and the Init(n) calls load those IDs from the real config, and that no other test relies on the old mutated task 1.